When Escape closes the quit dialog on the main screen, the same key press can immediately reopen it. This depends on which object updates first in that frame. One Escape press should only close the dialog, whatever the update order is.

Right now MainScreen tracks only isDialogShown. On Escape it calls ButtonQuit when that flag is false and cancels otherwise. The dialog also handles Escape itself and cancels. That runs OnCanceled on the main screen, which hides the dialog and clears isDialogShown. If the dialog's update runs before MainScreen's update in the same frame, MainScreen then sees isDialogShown as false and opens the dialog again. The one key press gets consumed twice.

I want to record the frame in which the dialog closed, using Time.frameCount in the close handler. ButtonQuit should then be skipped when Escape arrives in that same frame. This is simpler than trying to coordinate the update order or splitting input ownership. It also starts at -1, so the first frame is never blocked. The test should create a main screen after the dialog so it updates later, press Escape twice, and check that the dialog stays closed. Opening and confirming the dialog should still quit as before.